In the delivery control, Apply clears the "applying" state and disables the buttons before the queued save has actually run, so a second Apply can slip in mid-save. Separately, the courier filter crashes or misbehaves for a delivery whose waybill has no courier.

Right now the apply handler sets _onApply, then wraps a Dispatcher.BeginInvoke call in try/catch/finally. BeginInvoke only queues DataProvider.Save(), so the finally block resets _onApply and calls EnableButtons(false) right away, before the save happens. The re-entrancy guard is effectively useless, and the buttons are disabled even if the save later throws. I'll move the try/catch/finally inside the lambda so the flag reset and button update run only after Save() has finished or failed. The catch just rethrows, so it adds nothing, but I'll leave it as it is. A test should check that _onApply stays true until the queued Save runs.

The filter predicate dereferences cd.WayBill.Courier.CourierName whenever WayBill is non-null. The fallback branch only covers WayBill == null. I'll widen it to also treat a null Courier as "no courier", so such rows show when the courier filter text is empty. The first branch probably still needs a Courier null check, so I need to look at the full condition to confirm the non-null case is guarded.